The account lockout monitor does not release the directory search results it gets on each scan, so a long-running service probably keeps unmanaged resources around. It also signals completion to its observer from inside the inner notification block. Completion should be signalled once per run, after that block.

In the scan, the loop over `DirectoryServicesHelper.GetUserAccountsWithLockoutHistory(adEntry).FindAll()` never disposes the collection that `FindAll()` returns. A `SearchResultCollection` holds unmanaged directory handles that are only freed on dispose. The monitor runs over and over, so this probably builds up. I'll bind the collection to a variable in a `using` block and loop over it. That keeps the loop body as it is and frees the collection when the loop ends, even if it exits with an exception. I considered disposing the collection by hand after the loop, but that misses the exception path.

Separately, `if (signalComplete) { observer.Complete(this); }` sits inside the block that builds `actionData` and calls `NotifyListeners`. That block probably repeats or is skipped, so `Complete` can run several times or not at all. I'll move the call just outside that block, still inside the enclosing scope, so it runs once whenever `signalComplete` is set. A test should check that `Complete` is called exactly once per completed run, and exactly once again when no notifications are produced.